When a new FDI calculation form (frmFDICalculation) is opened blank from the New button, its opening date and mode-of-interest defaults are not checked. The opening date should show today and the mode-of-interest selection should be the first entry, so users start from predictable values.

The test in DTests clicks the new button and finds the frmFDICalculation inside PnlMain. It then fills in name, PAN, FD number and customer number straight away, without looking at what the blank form starts with. According to the comment I am adding, the blank form sets both dates from text and then sets the rest of its fields. If that order changes, or a text-driven date ends up wrong, dtOpening could hold something other than today, or cmbModOfInt could keep an unset index, and the test would not notice.

I am adding one assertion right after the form is located and before any fields are typed. It checks dtOpening.Value.Date against Date.Today and cmbModOfInt.SelectedIndex against 0, with both values in one array so a single comparison reports both. Comparing the Date part avoids a mismatch on time of day. The form's initialisation code probably still needs a look to confirm it actually produces these defaults.